The test for a beam picked in CAD only checks the first bar row that reaches the bar list. The rest of the workflow is untested. Nothing checks how many rows are sent, the stirrup row, or reopening the beam by double-clicking its name. Nothing checks that sending it again replaces its rows instead of adding more. Nothing checks that, once a dividing line is drawn, the beam's picture is saved under 图纸输出 and the new rows hold no beam. Extend the test to pin these behaviours down so regressions in this round trip are caught.

Today the test opens a small drawing with two long lines and three closed column polylines. It picks the beam and sends it with the 料表 button. Then it disposes the window and asserts only that row 0 reads "KL1(2)|600+13300+600|C25|2". That one assertion would still pass if extra rows were duplicated or the stirrups went missing. It also says nothing about the later steps a user takes with the same beam.

I keep everything in one test, because each step depends on the state the earlier one leaves. First I assert the whole send: six rows, with row 5 as the stirrup row "|250;550|C8|40". Next I raise OnCellDoubleClick on cell (0,0) of the grid and pick up the single open Jaltenix.Lang_Form. I assert that 梁分析.LCount is 2, which probably matches the two spans in "KL1(2)". I answer the prompt with Modal.Press("Yes") and send again. The row count must stay at six, which proves the resend replaces rather than appends. Because the form stays open, I don't dispose it before the next step.

For the dividing line I press 分界线ToolStripButton and drive the Chameleon.Film named CAD directly. For each of three model points I convert with GetFromPoint, then raise a mouse move and a mouse down. The first two are left clicks at (7000,3000) and (7000,6000), and the last is a right click at (7000,6000). The output folder comes from label1's text split on '》', with the first two parts joined under Application.StartupPath/图纸输出. One edge case is a folder left over from an earlier run, which would make the file check pass for nothing. So I delete it before sending, and that way only this send can create KL1.jpg.

After the final send and dispose, the test pins two things. KL1.jpg must exist in that folder. The Tag of dgv["Number8", 6] must be null, meaning the row at index 6 holds no beam to reopen. Only the test changes. The behaviours it checks should already be in place, so if any assertion fails, the code behind it needs a look rather than the test.